The DO 0 checkbox can currently be clicked when alarm 0 is in Latch mode (mode 2) as well as in mode 0. It should be clickable only while the alarm mode is 0, and disabled in every other mode, including Latch.

Right now, while reading the alarm settings for each channel, the code enables ckDO0 when mode is 0 or 2 and disables it otherwise. The comment explains that mode 2 was allowed so a click could clear the latch, matching GetAlarmStatus. That is the behaviour I need to remove: in Latch mode the checkbox should not be clickable. So the condition should test only mode == 0. The mode-2 wording in the comment has to go too, so it no longer points to GetAlarmStatus as a reason to allow Latch. The note that the check runs again for every channel but always gives the same result still holds, because mode does not change inside the loop.

Any mode other than 0 now leaves the checkbox disabled, including 1 and 2. Because the comment refers to GetAlarmStatus, that method probably has a matching mode-2 rule, and it still needs a look so the two places agree. A test should load a configuration in each mode and check that ckDO0.Enabled is true only for mode 0 and false for modes 1 and 2.